The PLC language code refers to members of this block-interface source enum that the enum does not declare, such as StartValue, DefaultValue, OnlineValue and the ValSrc… names. That code cannot build against it. The enum should offer every member those languages name.

Today the enum ends with the composite `ALL = Any | Snapshot | Documentary`. It has nothing called `StartValue`, `DefaultValue`, `Projection`, `ValSrcStartValue` and so on, so every reference to them fails. The same gap shows up in many sibling enums across the PLC language assemblies. I am closing it the same way everywhere: append the missing names with explicit values that follow the last existing one, starting at 32 here. Every existing member and its value stays untouched.

I could alias some names to existing members, for example `All` to `ALL`. I don't, because that would quietly give those callers different semantics. Distinct values keep the new names apart from the old ones.

Two edge cases need care:
- `All` and `ALL` differ only in case. Any case-insensitive `Enum.Parse` or serialization path could pick the wrong one, and that still needs a look.
- The enum looks flag-like, and sequential values such as 33 or 35 are not single bits. Any place that tests or combines these with bitwise operators should be checked before relying on the new members.

A test should check that:
- the old members keep their values;
- every new name resolves;
- no two of the new values collide with each other or with existing values.